The menu test's helper class exposes the application's shutdown style through a method called Shutdown, and that name probably collides with an inherited member of the application base class. The test project should build cleanly and read clearly, with the shutdown-mode assertion behaving as before.

Inside MenuTests there is a nested helper class, used as Program, that surfaces MainForm and ShutdownStyle for assertions. Its accessor for ShutdownStyle is named Shutdown. The Windows Forms application base class probably already declares a Shutdown event, so a function with the same name either hides it implicitly or triggers a compiler complaint about needing Shadows. Either way the name is misleading, since callers reading program.Shutdown() could easily take it for an action that shuts the application down rather than a read of the configured mode.

I could add Shadows to silence the conflict, but that keeps the confusing overlap with the inherited event. Renaming the accessor to ShutdownRule avoids any clash and makes clear that it returns a ShutdownMode. The one call site in the menu test has to follow the rename. The assertion itself stays the same: it still expects AfterAllFormsClose, because every screen, the menu included, closes itself after showing the next. Other test files may call the old name too, so that still needs a look.